The Bird class resets rotations in several places by constructing the identity quaternion by hand with four raw components. That is harder to read and easy to mistype. These resets should state their intent clearly, with rotation behaviour left exactly the same.

In three places Bird sets a rotation to `new Quaternion(0, 0, 0, 1)`. The first is the skin's `localRotation` right after it is instantiated from `skinPrefs[index]`. The second is `transform.rotation` after the bird is placed at a new position. The third is `transform.rotation` after `speed` is picked from `Random.Range(minSpeed, maxSpeed) * boost`. Each of these is the identity rotation, but a reader has to remember that w comes last and that 1 means "no rotation". A slip such as writing all zeros would produce an invalid quaternion without any obvious error. I'm switching all three to `Quaternion.identity`, which is the named constant Unity provides and has the same value.

Nothing about behaviour changes, so nothing else depends on this. I'll search the project for other hand-built identity quaternions to keep things consistent. No new test is needed beyond checking that a spawned skin and a reset bird still end up with zero rotation.